A backup generation request can only say whether the finished backup is transferred to the workstation. Callers also need to ask that the new backup replace the oldest one at its location, that the medium be checked before writing, and to state what the user will do with the backup.

Today the request class in Lanlavik.Data.Backup is a plain data contract. Its only visible option is TransfertActivity, a boolean sent to the server. There is nowhere to carry the new choices, so the server cannot act on them. I will add them as ordinary [DataMember] properties next to TransfertActivity: two booleans, ReplaceOldBackup and VerifyMedium, and a UserDestination typed by a new BackupUserDestination data-contract enum. I could pack them into a flags integer or a nested options object. I don't, because one member per option keeps the contract readable and matches the existing style.

Default values matter. A caller that does not set these members gets false, false, and the enum's zero value, NoGestion. That means "no extra behaviour", so existing clients should probably keep working. The generation service still needs a look: it must actually honour these flags, and the UI must expose them. A test should round-trip the request through DataContract serialization. It should check that each member keeps its value, and that a payload without them deserializes to false and NoGestion.